The breed list breaks whenever the API response's top-level properties arrive in a different order. The code picks the breed map by position in the JSON, not by its key. It should find the breed data under its real property name, so that property order in the response doesn't matter.

Right now the parsed JObject is walked with enumerators. The code takes the second top-level child, then the second child of that, and treats the result as the breed map. That only works when the response's properties come in exactly the expected order. JSON object order isn't something to rely on, so a reordered or extended response could put some other token in racasToken. ToObject into Dictionary<string, object> would then fail or return garbage. The comments only say the response is taken positionally: the second top-level property, then its value token.

Indexing jsonObj by "message" states the intent directly and doesn't care about position. I prefer it to keeping the enumerator approach with extra checks. If "message" is missing, the indexer returns null and the ToObject call on it will probably throw, so I should check how the surrounding code handles that. A test should feed a response whose "message" isn't in the position the enumerators expected and confirm the breeds still come back sorted by key.